When a wizard form is shown a second time, a ConditionalSimplePath model does not go back to its first step. The form resets its model on every show, so each showing should begin at the first step again, as SimplePathModel already does. A test should cover both models.

ConditionalSimplePath.Reset calls CheckCondition to rebuild the visible steps in the inner mSimplePathModel, then calls Init on each step. It never clears that inner list first. The inner model probably keeps its current step when the list is not emptied, so after one GoNext and a Reset the wizard still sits on the later step. Clearing mSimplePathModel.Steps at the start of Reset drops the current step, so GoNext starts again from the first visible one. I prefer this to resetting a step index by hand, because the inner model already handles an empty list. The existing comment says mInitialized is set last so this first build raises no "Steps" change. I should check whether the Clear raises a change notification of its own, since that happens before that guard.

The test builds a SimplePathModel and a ConditionalSimplePath, each with the steps "Name", "Kind" and "Done". For each model it calls Reset, then GoNext, then Reset again, and asserts that CurrentStep.StepName is "Name". Putting both models through the same test pins down that they behave the same way when shown again. It also guards the plain model against a regression, not only the conditional one.